The symptom and solution pages in the troubleshooting guide have small bits of clutter: `IsSelected` compared against `true`, needless parentheses around a cast, and a stray double semicolon after setting the page title. I want these tidied so the code reads cleanly, with no change in behaviour.

Both the `sendEmailCommand` canExecute predicate and the `Where` filter in the email handler test `a.IsSelected == true`. The tap handler wraps `e.Item as Solution` in parentheses it does not need. The symptom page constructor ends `this.Title = area.Title;;` with an empty statement. None of these is a bug. They are noise that makes a reader wonder whether something subtle is going on, such as a nullable flag.

I'll drop the `== true`, the parentheses and the extra semicolon. The one thing to confirm is that `IsSelected` on `Solution` is a plain `bool`. If it were `bool?`, the bare predicate would not compile, so the build is the check. Nothing else needs to change. The existing behaviour should still hold: the toolbar button enables only when at least one solution is selected, and the email bodies include exactly the selected solutions.